Reference point markers always lay out as if their point lies on the same side of the track, whatever the data says. The drop-down of IDs should open upward when the point lies left of the track, and the image and list should move down otherwise. This matches the marker's actual position.

The constructor selects index 0 in IDList and builds the tooltip from referencePoints.First(). It then branches on _isPointOnLeftSide to decide between opening the drop-down upward and shifting the image and list down the canvas. Nothing in the constructor assigns _isPointOnLeftSide before that branch, so it probably holds its default value. That would make every marker take the same layout branch. Each reference point already carries IsPointLeft, so the side is known in the data and is just not being used.

I will assign _isPointOnLeftSide from referencePoints.First().IsPointLeft just before the branch. The caller sorts the first point nearest the track centre, so it is the one that decides which side the group sits on. I am not looking at every point, because the branch needs one answer. A group with mixed sides follows its first point. I also need to check how the caller sorts and whether anything else assigns the field. The file header should say where the side comes from.

A test should build markers whose first point is left and right of the track and assert which layout each gets.